Sharing a score screenshot should work the same way from the single-player and online result screens. Today the online result screen shares by calling into the global single-player helper, so the capture-and-share routine lives in the wrong place. The online screen should own the routine, and single-player sharing should reuse it unchanged.

At present `GlobalFunction.onePlayerShareScore` starts a private coroutine on `ShowAds.Instance`. That coroutine waits for end of frame, reads the screen into a `Texture2D`, writes "sharedimg.png" to the temporary cache path, destroys the texture, and opens `NativeShare` with a fixed subject and text. The online game-over screen's `shareButton` just calls `onePlayerShareScore`, so the online flow depends on the ad helper. I want the online screen to run the capture itself with its own `StartCoroutine`. I'll move the routine into `OnlineSurvivalGameOverController` as a public static `TakeSSAndShare`, so it can still be started from anywhere.

`onePlayerShareScore` then only starts that static coroutine on `ShowAds.Instance`, which keeps single-player behaviour as it is. The `System.Collections` and `System.IO` usings in `GlobalFunction` are no longer needed. The moved routine still needs those usings in its new file, which is worth checking. A test should confirm that both buttons produce the same PNG and share text, and that the online share still works when the ad helper is not used for it.